The incident notification email step fetches the incident's details through a read that returns a list of detail rows and then takes the first one. The sender needs a single-record lookup for the incident's details instead, so the email step works again. An unknown incident must still result in no email.

Right now the handler converts the org and incident ids, calls GetIncidentManagementIncidentDetails on IncidentManagementRepo, and takes First() of the result. An incident with no detail rows makes First() throw, and that is what keeps an email from going out. This step only ever wants one incident, so a list read with First() is the wrong shape. I also need to check that the repo really offers that read in the form called here. Other handlers in this set are also being moved to the repo reads that exist, such as GetBatchDetailsByBatchId and GetRoleIdByName.

I'll switch to GetIncidentNotificationDetailsAsync, which returns one record or null. That keeps the behaviour: a null record throws when it is first read further down, so nothing is emailed. The exception type changes, though, so I need to check that the surrounding handler catches it the same way. I'll update the comment to match. A test should confirm that a known incident produces an email carrying its details, and that an unknown id sends nothing.